In the fee configuration form, if a user adds a row, types an invalid amount such as "abc", and presses save, they get stuck. They cannot then select that row from its row header and delete it so a later save goes through. Recovering should work without closing the form.

The scenario I need to support: on the fee config grid, the user adds a row, sets its memo, and starts editing the Amount cell of the underlying DataGridView. They leave "abc" in the editor and press UBSave. The save fails on that row, and the grid probably keeps the bad cell in edit mode. The user then clicks the row header to select the row, confirms the delete prompt, and saves again, expecting "保存成功！". Today this path probably breaks in one of three places. The failed save may leave the row still in edit mode or still marked invalid. The row-header mouse-down may not select the row because validation blocks it. Or delete may act on the wrong row or refuse to act. I still need to check which form and grid code handles this.

The fix belongs in the form and grid handling, not the test. Cancelling the pending edit and letting delete throw the invalid row away is better than forcing the user to type a valid value first. To pin this down, I am extending the existing Ningbo-branch test. It adds a valid row first, then the bad row. It simulates the header click by calling OnMouseDown near x=5 inside that row's display rectangle, answers the delete dialog with Yes, and asserts the second save succeeds. The valid row added earlier should survive the delete.